A game in progress cannot be saved. Only loading exists, and it has faults. The loader reads the same settings record twice, so the border setting gets the tiles-left count. Its picture-name read and the last-picture lookup use a string accessor spelled differently from the field accessors used everywhere else. The last-picture name is never written back. I want saving to produce exactly what loading expects: board, level, score, clicks, tiles left, borders and picture. I also want the picture last used to be remembered for the next start.

Today loadgame opens the file and reads records 1 to 6 into gridsz, gridct, GameLevel, score, totalclicks and tilesleft. It then reads record 6 again for useboarders, so the border flag ends up holding the tiles-left count. The doc comment says records 1 to 6 hold settings, but the border flag needs a seventh, and the cell pairs start at 8. The picture name comes from db.StrVar(1), and getlastfile returns db.strvar(0). Every other access in this file goes through IntField and StrField. I need to check whether a StrVar member exists on KRDB at all; it probably does not. loadgame also calls savelastfile, which I'm going to write here alongside getlastfile.

The fix to loading is small. Read record 7 for useboarders, correct the comment to say records 1 to 7, and use StrField for both string reads. The larger part is a writer that mirrors loadgame exactly, record for record. I could write out a new layout that is tidier and change the loader to match, but keeping the loader's layout means only one side has to be trusted. The writer puts the seven values in records 1 to 7. It then writes rgridx and rgridy as consecutive records from 8, looping y outer and x inner from 0 to gridct, which is row-major. Finally it adds the 40-character string field and writes PicName into field 1 of record 25, just as loadgame reads it back. It opens with mode 2 (Create) so an older, longer file doesn't leave stale records behind. savelastfile writes field 0 of record 1 in apppath() + "LastPuzzle" and opens with mode 4 (OpenOrCreate), so the first save works when the file is missing.

Both helpers quit quietly if OpenDatabase returns 0, which matches getlastfile's tolerance. The KRDB OpenDatabase signature is also getting an optional mode that defaults to OpenOrCreate, so TopScores can gain writers in the same style.

Tests should save a game at each level, then start a game at the other level and reset useboarders to 0. After loading, they should expect the same board, score, click count, level, a border flag of 1 and the picture name. A separate test should check that a remembered picture name comes back from getlastfile, and that deleting the LastPuzzle file falls back to the default picture.